The dataset comparison component no longer builds against the current BrinoLin framework. The resumable sequence methods in this file set the sequence state to a name the framework's SequenceContext.SequenceExecutionState enum probably no longer offers. Other readers in the component use yet another name for the same "running" state. The file also imports namespaces it probably no longer needs or that the framework no longer provides. The component should compile again and report the framework's running state consistently, so that sequence status looks the same to the framework whichever part of the component is executing.

Every resumable method in this file starts the same way. It checks context.ExecutionPosition and throws ExecutionNotStartedException when the position is negative. It then sets context.ExecutionState to the fully qualified BrinoLin.Infrastructure.AsynchronousExecution.SequenceContext.SequenceExecutionState.Running. After that, on a resume, it pops its locals off the context stack in the reverse of the PushSequenceState order. The comments warn that the pushes and pops must change together. Some methods have a few locals and one has 39.

The problem is the state member itself. This file uses Running. Another file-dataset reader uses InProgress, and ModuleLifetimeManager also uses Running. The framework's enum probably now calls the running state Executing, so all of these stop compiling. I will move every assignment in this file to Executing. That keeps it in step with the other files being updated together, so the component ends up with a single name for the running state.

I want the smallest edit that works. I will keep the fully qualified form the file already uses and change only the enum member. I won't switch to short names or add an alias, because that would touch the using list and spread churn over code that is fragile in other ways. I also won't add a helper that wraps the state assignment. The pattern repeats in each method, but it is uniform, and the surrounding push/pop logic is what really needs care. The position checks, the exception and the restore order all stay as they are.

Two using directives go away: the DataAccessClientData namespace under the data access client implementation, and ZenbeFen…DatasetComparison.BO.EDD.Common. These namespaces probably either no longer exist after the framework move or are simply unused here. Before dropping them I still need to confirm that no type in this file resolves through either one. The compiler will catch it if one does. The DataAccessService namespace stays, along with BasicDataTypes and EDDDataTypes.

Behaviour changes only in the value written to ExecutionState. Anything that reads that state and compares it against Running or InProgress needs a look, because such comparisons would stop compiling or, if translated loosely, stop matching. The sibling changes already cover ModuleLifetimeManager and the other reader, but the rest of the project still needs a search. Paths that set other states, such as completion or waiting, are left alone by this work. I have not re-checked whether those names also changed in the framework. Related renames elsewhere (ComparisonParameters, ComparisonHandle, the DeviceApplicationModuleBuilder.Interfaces namespaces, the fully qualified NameMapping.ReadMapping) belong to the same framework move.

First, the project must build cleanly against the framework. Beyond that, tests should pin down four things. After a sequence method starts or resumes, its ExecutionState is Executing. A negative ExecutionPosition still throws ExecutionNotStartedException. A method that suspends at a WaitForResponse and is resumed restores its locals correctly, so the seven-value and 39-local push/pop pairs are shown to be unaffected. A module-level sequence in ModuleLifetimeManager reports the same state value as these readers.